On the main menu page, tapping a bar in the list, a place on the map, the user-menu button or the invite button can trigger its action several times once the page has been stopped and started again, for example after returning to it. The page should also remember which of its two views, list or map, was showing rather than assuming the list after every restart. One tap should always produce exactly one action, and the page's idea of the visible view should match what the user actually sees. This fits a wider effort to stop handlers piling up across the app's fragments.

Today OnStart attaches the map-button handler only once, guarded by _mapButton being null. Everything after that block is attached on every start: the _mapFragment.OnPlaceClicked lambda that looks up a bar by title, _barListFragment.OnMenuItemClick, and the Click handlers on _userMenuBtn and _inviteButton. Each is an anonymous lambda, so nothing ever removes them. After N starts a single tap raises OnItemSelected, OnUserMenu or OnInviteFriend N times. At the end OnStart also sets _currentFragment to _barListFragment unconditionally. If the map was showing when the page stopped, the field then disagrees with the visible child, and the next hide/show toggle acts on the wrong fragment.

I want these subscriptions made at the first start only. I could name the handlers and unsubscribe in OnStop, but the lambdas close over nothing that changes between starts, and the other fragments in this sweep use the same attach-once pattern. I'll gate the block on _countStarted == 0. I still need to confirm that _countStarted is incremented after each start and not reset in between, probably in the base class. Otherwise the guard would never close.

The child-fragment transaction needs the same treatment. Right now it runs whenever RootBundle is null. AddFragmentTransaction already skips tags that are present, but I'd rather not build and commit a transaction on every start. Adding `_currentFragment == null` to the condition limits it to the first start, because _currentFragment is only set after that. Then `_currentFragment ?? _barListFragment` keeps whichever child was showing and still defaults to the list the first time. The class summary comment should be updated to describe the new behaviour.

A test should start the page twice, tap each of the four controls once, and check that each event fires exactly once. It should also switch to the map, stop and restart the page, and check that _currentFragment is still the map fragment and that no second add transaction is committed. An unknown place title should still be ignored.